The Crystal Reports runtime check asks the user to repair CrConfig.xml more often than it should. Pointing JavaDir32 at a working Java installation other than the registered JavaHome\bin probably still counts as broken, and the user gets the "SRS Runtime Check" question for nothing. The question should come only when the configured Java folder really has no Java executable and a Java runtime is registered. When no Java is registered at all, the check should stay silent, because the user cannot do anything about it. Needless prompts at startup annoy operators and teach them to click through warnings.

RepairCRConfigXMLFile reads the Crystal engine location from the registry key under EngineKey through its CommonFiles value. It then opens java\CrConfig.xml next to it and compares the JavaDir32 entry with the Java runtime registered under JavaKey. The existing test covers only two cases: Java missing, and a config that already points at JavaHome\bin, where it checks that the file is untouched. It never looks at whether a prompt appears. If one did appear, the test would simply hang, so the cases that matter, when to ask and when not to, are not covered at all.

The decision should hinge on whether the configured folder actually contains Java, not on whether it equals the registered JavaHome\bin. A config that names some other folder holding a Java executable is probably fine, and asking there is the false alarm. When no Java is registered, the check has nothing to offer, so it stays quiet even though the config points nowhere useful. I keep that silent path rather than add a message about installing Java. The call runs on startup, and a box the user cannot act on is worse than none.

For the existence check I reuse whatever SetJavaVariableInConfigFile already looks for instead of writing a second lookup. That way the "is Java there" rule lives in one place. It looks for "Java.exe" with that casing, which matters on a file system that tells case apart. The test fixture therefore names the file in the alternate folder exactly that way and says why in a comment, so nobody "fixes" the casing later. How that lookup behaves on the lowercase java.exe in the jre folder still needs a look. The scenarios I write do not rely on it.

The test needs to observe the prompt without blocking. I wrap the call in a helper that starts a System.Windows.Forms.Timer with a 100 ms interval. The timer ticks inside the modal loop of the prompt. On each tick it records the Text of every open form in Application.OpenForms and sets its DialogResult to No, which closes it. No is the answer that starts nothing, so the test never launches a repair. The helper returns the title, or null when no box showed. This relies on the prompt being a real Form. If it were a plain MessageBox it would not appear in OpenForms, so I should confirm how the prompt is shown.

The test then walks through three states on one fixture. Engine key set and JavaDir32 pointing at a nonexistent "nowhere" folder, with the Java key deleted: I expect null. Register JavaHome at the jre folder with the config unchanged: I expect "SRS Runtime Check". Rewrite the config to the other bin folder that holds Java.exe: I expect null again, even though that folder is not JavaHome\bin. A small configure delegate rewrites CrConfig.xml, converting slashes to backslashes as before. The finally block still cleans up the registry and the temp folder.

The test drops the old assertion that the file text stays unchanged, because answering No means no repair runs, and the title is the meaningful signal now. The test class needs a using for System.Windows.Forms. I also need to make sure the test project references WinForms and runs on a thread that can host the modal loop.